The game installer produces compiler warnings and analyzer noise. Two return values from atomic counter updates in the download loop are stored in locals that are never read, and an interpolated string has no placeholders. Clean these up so the build is warning-free, with no behaviour change.

In the download worker's finally block, `Interlocked.Increment(ref completed)` and `Interlocked.Add(ref done, item.Size)` assign their results to locals `c` and `d`. Nothing reads those locals, because `Report()` probably reads the shared fields itself, so the compiler flags them as unused. The side effect I need is the atomic update on the fields, so I can drop the assignments and keep the calls. The ordering stays the same: increment, add the size (still added even when the download failed, as the comment says), report, then release the gate. In the natives extraction loop, `$"解压 natives…"` has an interpolation prefix but no holes, so a plain literal is correct and gives the same text.

Neither edit changes what the progress reports contain or when they are sent. No other files change, so there are no others to check for the same kind of warnings. No new test is needed. The existing progress tests should still pass, and the build should come out without these warnings.